The map camera loses its depth and moves oddly. After a one-finger drag, or after "focus on room" from the factory info panel, the camera's z is lost: it should stay at its usual -10. Following a room curves the camera around the world origin instead of gliding straight to the target. A new pinch can also zoom the wrong way on its first move, because it compares against the finger spacing left over from the previous pinch. The camera should keep its z at all times, follow in a straight line, and zoom each pinch from where its fingers land.

The camera has four ways to move, and three of them handle z badly. The follow branch keeps z correctly when it builds newPos, but then moves there with Vector3.Slerp. Slerp treats the two positions as vectors from the origin, so the camera swings along an arc around the world origin instead of a straight line. ForceItem copies forcePos straight into transform.position, so the camera takes the room's z, probably 0, which can leave the scene clipped. The drag branch casts the Lerp result to Vector2 before assigning it, which sets z to 0 on every drag frame.

For follow, I'll swap Slerp for Lerp with the same followSpeed * Time.deltaTime step. That keeps the existing feel, including the snap when the step goes above 1. The comment about curving around the origin no longer applies and needs trimming. For ForceItem I'll build the position from forcePos's x and y and the camera's current transform.position.z. That matches how the follow branch keeps z, and it is better than asking callers to pass a correct z. For drag I'll drop the Vector2 cast and Lerp the full Vector3. The target's z then comes from CurrCameraPos minus the scaled touch displacement. That should give the camera's z as long as the two touch points share a z, which I still need to confirm where SingleTouchBeginDis and SingleTouchCurrDis are set.

Pinch zoom only sets DoubleTouchLastDis while fingers move, so at the start of a new pinch it still holds the spacing from the last one. Only the sign of the difference matters, so a small new pinch after a wide old one reads as shrinking and zooms the wrong way. I'll reset DoubleTouchLastDis from the two current touch positions whenever either touch is in TouchPhase.Began, ahead of the Moved check. The old comment saying the value carries over between pinches then goes away. The Began check runs first, so a touch that begins and a touch that moves in the same frame still measure from a fresh baseline.

Tests should assert that z stays at -10 after a drag ends, alongside the existing x range check. They should also cover a force-to-room through FactoryInfoPanel: the camera's x and y should equal the room item's, and its z should stay -10. The existing pinch test, which spreads the fingers and expects the size to drop from 40 to 39, should still pass. It shows the fresh baseline leaves the zoom direction and step unchanged.